The tile dump lists each tile with the sprite it draws, but a spy tile is reported by its letter sprite even though a spy face is drawn over the letter. The listing should show the spy face, so dumps match what players actually see.

Right now each tile or optile line takes its sprite name from the first SpriteRenderer that GetComponentInChildren finds on the tile. For a spy, the face shown to the player is a separate spy-face instance that changeTileset keeps as SpyFaceInstance. The child lookup therefore reports the letter underneath, and a dump cannot tell a spy from an ordinary tile. I could try to choose a different child renderer, but that depends on hierarchy order. It is clearer to ask changeTileset directly and use its spy face when letterProperties says IsSpy.

The instance's own SpriteRenderer may hold no sprite of its own. The comment on consonants suggests they rely on the prefab's face. In that case I fall back to the SpyFace name. Non-spy tiles keep the existing text, and the line format stays the same. A test should dump a board with a vowel spy, a consonant spy and a plain tile, and check that the two spies show spy-face names while the plain tile still shows its letter.